SavableSettings has several rough edges. RemoveAllExcept throws when no setting has the given key. When saved to XML, doubles, decimals and dates are written in the current culture, so a file saved under a culture such as Persian (other separator, other calendar) reads back wrong elsewhere. Decimals come back as doubles. A value that cannot be serialized is silently written empty, so data is lost without notice. The settings should survive a save and load on any machine with the same values and types. A missing key should just empty the collection, and an unserializable value should make the save fail visibly.

Today RemoveAllExcept looks up the kept setting with FirstOrDefault and then sets its Parent, clears, and adds it back without a null check. An unknown key therefore ends in a NullReferenceException, as the method's own doc comment says. The reasonable meaning of "remove all except a key that isn't there" is "remove all", so I guard the Parent assignment and the Add with a null check. The collection then just ends up empty. In the existing test I call RemoveAllExcept("missing") on the already reduced collection and assert it is empty.

The XML writer sends the numeric and boolean cases through ToString, and DateTime through ToString("yyyy-MM-dd HH:mm:ss"). Both use the current culture. This is worse than it looks. Under a culture whose calendar is not Gregorian, the formatted date is not even in the right year, and the decimal separator can differ, so a reader on another machine misparses the value or fails on it. I write values with Convert.ToString(o.Data, CultureInfo.InvariantCulture) and pass InvariantCulture to the date format. I fix this on the write side because files are read on other machines, and the text on disk has to be stable whatever culture wrote it. Dates still lose milliseconds and zone, and I leave that alone. The test comment keeps saying dates come back to the second.

In the reader, decimals are currently turned back into doubles. The current test even records this, expecting 1.25 as a double for "m". I change the read side so a System.Decimal entry comes back as a decimal. The round-trip assertion then expects 1.25m, and GetOrCreate<decimal>("m") returns 1.25m directly.

For other types, the writer embeds raw XML from the type's own serializer inside a try, with an empty catch. A failure leaves an empty element, and the data disappears on the next load. I'd rather the save fail. The catch now rethrows with a message naming the type, "XMLHashtable.WriteXml: Unable to serialize type '...'", and keeps the original exception as inner. XmlSerializer probably wraps whatever the writer throws in an InvalidOperationException, so the test asserts that type. For the payload I use a Dictionary<string, int>, which XmlSerializer cannot handle.

For the culture test, I serialize Sample() with CurrentCulture set to fa-IR. This is the culture with both a different separator and a different calendar. I restore the previous culture in a finally block so other tests are not affected, then read under the test's normal culture. If the output still depended on the writing culture, the double, the decimal and the date in that sample would come back wrong.

While I'm in the upgrade test, I add an entry whose embedded Plain element carries an xmlns:xsi declaration, as XmlSerializer output often does. I assert that it reads back with its name alongside the existing plain entry, and I extend the expected key order to include "Declared". The same batch of work also touches the value converters. Types in sub-namespaces of the default value namespace should keep their full name instead of being shortened by a Replace. The Newtonsoft reader should treat a JSON null as no value, and cloning should skip null items. The sub-namespace type and the JSON null get checks in the existing values round-trip test, with a Note type in a sub-namespace.